The stock statistics user control (UCStaticKC) comes up blank. There is no toolbar, no title and no grid, and any code that touches its grid or product selector fails on first use. The control needs its full layout. Across the top there should be a toolbar with a product picker, three filter text boxes and a Query button, plus a button to choose the category and another to refresh the stock date. Below that comes a title line, and a read-only stock grid fills the rest of the space. This matters because users cannot view or filter stock from this screen at all.

Right now InitializeComponent in UCStaticKC has an empty body. Fields like panelMain, dgvStock and lblTitle are declared, but nothing creates them, adds them to the control or wires their events. So a new UCStaticKC draws as an empty surface. Every member that the code-behind reaches for, the grid, the product combo box and the filter text boxes, is still null after construction. The first query or repaint that touches them will throw. The cause is a missing designer body, not faulty logic elsewhere, so the fix belongs in this partial file.

I want to write the body in the usual designer style, not build controls in the constructor or in a Load handler. That keeps the split between the designer partial and the logic partial that the rest of the project uses. Several other forms get the same treatment alongside this one, such as FormSelect and UCNotice. The body follows the familiar pattern. First every control is instantiated. Then the toolStrip, panelMain and the grid are suspended, with BeginInit on the grid. The properties are set, the controls are added, and the whole thing is resumed and laid out at the end.

The toolbar holds, in order: the "产品:" label and cboProduct, a separator, three labelled filter boxes txtFilter1 to txtFilter3 with a separator after the second, and btnQuery, followed by another separator. Two new toolbar buttons come last. One is "类别" for choosing the category and one is "刷新库存日期" for refreshing the stock date. These two need new fields next to the existing ones. Docking order matters. The toolbar has no explicit dock, so it keeps a ToolStrip's default top docking. I add panelMain, which is Fill, first, then lblTitle, which is Top, then toolStrip. Controls added later are docked first, so this puts the toolbar above the title and lets the grid panel take the rest. The control has a default size of 800×500, and the title is 23 pixels high with its text left-aligned in the middle.

The grid gets AllowUserToAddRows off and ReadOnly on, and it docks Fill inside panelMain. It has one predefined column, dgvsl, bound to "sl" with the header "数量". Any other columns probably come from binding at runtime, but I need to check whether the code-behind refers to column names that would then be missing. RowPostPaint goes to DgvStockRowPostPaint, which is probably there to draw row numbers.

Several things outside this body need checking. The handlers BtnQueryClick, BtnKindClick, BtnRefreshDateClick and DgvStockRowPostPaint must exist in the logic partial with matching signatures, or the build breaks. The kind and refresh-date handlers are the most likely to be missing. I also need to confirm that toolStrip, lblProduct, cboProduct, the three filter boxes, toolStripLabel2 to toolStripLabel4 and toolStripSeparator1 to toolStripSeparator3 are all declared in the fields region. Only the three fields around lblTitle appear next to where I am adding btnKind and btnRefreshDate. The toolbar labels set Text but no Name, which is harmless but worth knowing if anything looks items up by name.

A test should construct UCStaticKC and check that none of the named members are null. It should check that the toolbar holds fourteen items in the order above, that dgvStock is read-only and sits in panelMain with a "dgvsl" column bound to "sl", and that clicking the query, category and refresh-date buttons reaches their handlers without throwing.